Two problems in the OLE structured storage wrapper. First, opening a storage can fail with a result code that has no specific handler, and then no error is raised at all, so callers carry on as if the open worked. Second, creating a new storage file does not produce a proper compound document that can be written to. Any unexpected open failure should raise an error that reports the result code, and creating a file should yield a usable compound file.

The open path switches on the result code of the storage open call and throws a descriptive exception for each enumStorageErrors case it knows, such as STG_E_ACCESSDENIED. Any other failure code matches no case and falls out of the switch without an exception. In the sibling class the default branch just breaks, and its comment says the file name is still recorded. The caller is then left with a failed open and no signal. I want a default case that throws a general exception, formatting the code as hex with ToString("X8") so the exact HRESULT can be looked up. I would rather not try to list every possible code. The same fix goes into the sibling class, which has the same switch, so both behave alike.

Create currently passes STGFMT_FILE with STGM_CREATE | STGM_WRITE. That format is probably not meant for a docfile that gets written through IStorage, and docfiles opened for write need an exclusive share mode. So I am moving both create calls to STGFMT_DOCFILE and adding STGM_SHARE_EXCLUSIVE. The existing null check on m_ipStorage stays as it is. A test should create a file, confirm the storage is not null and can be written, and confirm that an unknown failure code produces the new exception message.